In the ground-crack effect, the variable holding how many segments the crack is split into is called `persist`. That name suggests a duration and doesn't match the comment, which talks about segments. Rename it so the code reads clearly, with no change in behaviour.

The crack code takes the length `total`, divides it by 0.6, rounds up and clamps to at least 1. It stores the result in a local named `persist`. That value then sets how many points get laid out: the loop runs from 0 to that value inclusive, lerping from `from` to `end`, and each point is scheduled at 0.05 s × i. The comment above describes it as segments ("14 segments, so 15 points"), and that is what it is. `persist` reads like a lifetime or a duration. Someone could easily mix it up with the 0.7 s figure or with how long each burst lasts.

I'm renaming it to `segments` in all three places: the declaration, the loop bound and the lerp divisor. The Max(1, …) clamp stays, so the divisor can never be zero. The arithmetic and timing are untouched, so there is nothing new to test beyond the crack still drawing from start to end. I'll check that nothing else in the method also uses the name `segments`.